Our enumerable helpers in PeldaRia.Utils give no easy way to pick the element of a sequence whose key is largest or smallest. Callers sort the whole sequence or write their own loops for it. We want MaxBy and MinBy extensions that return the first element with the extreme key. An empty sequence should throw, as the LINQ aggregates do.

The static class in PeldaRia.Utils already holds enumerable helpers, such as one that returns -1 when it finds no match. It has nothing that selects an element by a key. Sorting just to take the first element costs more than needed and hides the intent. I'm adding MaxBy and MinBy as extension methods. They share one private helper that takes a sign of 1 or -1, so the loop is written once. The helper compares keys with Comparer<TKey>.Default and multiplies the result by the sign.

The helper takes a single enumerator. If the first MoveNext fails, it throws InvalidOperationException with "Sequence contains no elements". The source is enumerated once and keySelector runs once per element. The helper replaces the current best only when the comparison is strictly greater than zero, so on a tie the first element wins. Tests should pin that down for both methods, along with the throw on empty input and a single-element sequence. Newer runtimes ship their own MaxBy and MinBy in System.Linq. Call sites that import both namespaces may become ambiguous, so they probably need checking.